In the contacts list, the New Contact, New Company and Edit buttons do nothing. The edit button clears or keeps the selected id, but no window opens, so users cannot create or change a contact or company from the add-in. Selecting a contact also leaves its cases tab empty, even though its files tab fills in. The buttons should open the proper editor, centred on the Outlook window. When it closes, the usual created, exists, activated or failure notification should appear and the list should reload. A selected contact's cases should load alongside its files.

Right now BtnNewContact_Click and BtnNewCompany_Click set Globals.ThisAddIn.ContactCompanyId to 0 and then stop. Everything after that sits inside OLDER_VERSION blocks: creating the window, subscribing to its notification events and Closed, centring it through WpfDialogHelper, and ShowDialog. The whole contact-or-company branch of BtnEditContactCompany_Click is also behind one of those guards. The blocks were excluded because AddContact, AddCompany and WpfDialogHelper could not be resolved when the file was built. That is why the buttons are dead.

AddContact now exists as a Window that hosts AddContactPopUp. In its constructor it reads ContactCompanyId. Above 0, it loads the stored contact on Loaded. At 0, it starts a new one. It declares the same events this handler already subscribes to: ContactCreatedNotificationMessageEvent, the failure event, exists, and activated. That matches the contract the existing code expects, so the cleanest fix is to drop the guards and let the code compile as written, rather than build a different dialog path here. I still need to check that AddCompany exposes the four Company* events and a TxtTitle, and that WpfDialogHelper.CenterDialogOnProcessWindow takes a Window and a FrameworkElement. Otherwise the build breaks here instead of behaving. The same kind of guard is coming off in several other places that depend on pieces now present: the open-folder view, the case-creation code and the company popup that sets ContactCompanyCreated. Those probably need to land together for the project to build.

In the edit handler, the existing rule stays. "False" opens the contact editor, and any other value, including an empty one, opens the company editor. So a row with no type still lands in the company dialog. That rule is worth keeping in mind, but it is not something to change here. ShowDialog blocks, so ObjAddContactWindow_Closed runs after the user finishes and reloads the listing. Setting ContactCompanyId before constructing the window matters, because AddContact reads it in its constructor. The new window also declares delete events that nothing raises, since the contacts API it calls has no delete request. Nothing here should subscribe to them expecting a callback.

For the cases tab, the contact branch of the details load awaits LoadFileTabAsync before LoadContactDetails, so the loader covers both. I will add an awaited ContactTabContainerControl.LoadCasesTabAsync right after the files call and update the comment. That way the loader spans all three requests and the details appear only once both tabs are filled. Cases are keyed by contactDetailResults.ContactUid, not the numeric selectdContactId, so the call has to come after deserialization.

One edge to note: if JsonConvert returns null, dereferencing ContactUid throws before LoadContactDetails runs. That branch probably already depends on a non-null result for LoadContactDetails, but I should check how the surrounding handler reports such a failure. Running the two tab loads one after the other rather than in parallel keeps the ordering simple and lets a failure in either one surface through the same path. The company branch stays as it is.

Tests should cover several things. New Contact and New Company each open their dialog with ContactCompanyId at 0 and the "new" title. Edit sets the selected id and opens the contact editor only for "False". Closing the dialog triggers one reload of the listing, and each notification event reaches its handler. Selecting a contact requests its cases by ContactUid after the files tab and before the details are shown.